The Renneza order code builds its log and order-copy paths with backslash separators. These paths are the DrariLor.LOG file under dbLcn, Logs\Renneza\LogXML.ini under the application base directory, and its Orders folder. On a host where backslash is not a directory separator, they turn into odd single file names, so the LogXML.ini switch and the order XML copies don't work. The paths need to resolve to real folders on every platform the service runs on.

Right now the order-logging block joins strings like dbLcn & "\DrariLor.LOG" and BaseDirectory & "Logs\Renneza\LogXML.ini". On a system that only treats '/' as a separator, File.Exists looks for a file literally named "Logs\Renneza\LogXML.ini" in the base directory. Path.GetDirectoryName then finds no separator after the base directory's last '/', so fpDir collapses to something like BaseDirectory plus "\Orders". The result is that the copies named after PbsNo never land in Logs/Renneza/Orders. I could move everything to Path.Combine, which would be cleaner. But the surrounding code, and the RennezaData12 files that get the same fix, consistently use string concatenation. Switching those literals to forward slashes is the smallest change, and .NET on Windows accepts '/' as well, so nothing regresses there.

A few details stay as they are. The tick-count suffix still avoids overwriting an existing copy. The FileShare.ReadWrite append to DrariLor.LOG is also unchanged. Case matters on such hosts too. The sibling JalneRio change fixes pbs.mdb and PBSPost.LOG casing, so "Logs/Renneza" and "DrariLor.LOG" probably need checking against the real on-disk names. I can't tell whether dbLcn ends with a separator; if it does, the result is a double slash, which is harmless. A test should create Logs/Renneza/LogXML.ini under the base directory and run the order path. It should then assert that Orders/<PbsNo>.xml appears, and that a second run produces the tick-suffixed name.